Document-generation parameters are stored per user and per combination of the contractor and file flags. Two things go wrong. When no row exists yet, the default row is created under a user taken from a global default rather than the user the parameters were requested for. Saving one combination also overwrites every other row that user has, so contractor settings get clobbered by import settings. Each user's combinations should stay separate and correct.

When no row is found for the user and flags, the constructor inserts a default row into Zzzqa_Fak_ParamGenDok with a UserId of LicenseReport.defaultValue. That is a value held elsewhere, not IdUzytkownikam, the id the object was built for. If the two differ, the row lands under the wrong user and the intended user still has none. I want the insert to use IdUzytkownikam, the same id the load filters on, so the row it creates is the one the next load finds.

SaveToDatabase writes every column, including FromFile and IsKh, but filters only on UserId. A user with rows for both contractor documents and file imports therefore has all of them overwritten by whichever object saves last. Afterwards those rows carry identical flags, and the contractor row is effectively gone. The fix is to add FromFile and IsKh to the WHERE, using IsPlikm and m_IsKh through PropertyNames.b, so the update touches only the row that matches the flags. It would need a look whether those fields can change between load and save. If they can, the update would hit a different row, or none, so they should stay as loaded.

Tests should seed a contractor row for the user and then save an import row through the form. They should check that both rows exist before saving and that exactly one IsKh row survives. The ParamGetDok test should set LicenseReport.defaultValue to a different user, so that creating the default row cannot pass by accident.